The GSSAPI authentication operation for the SOCKS5 proxy client is full of redundant explicit casts. Examples are a NetworkStream cast to Stream, the operation cast to object for the async state, and new Socks5Exception instances cast to Exception before being passed to Complete. This noise makes the handshake code harder to read and review. The code should be tidied so these needless conversions go away while authentication behaves exactly as it does now, matching the cleanup under way in the sibling proxy classes.

At present the constructor builds a NetworkStream over the socket and wraps it in a NegotiateStream, with leaveInnerStreamOpen set to true. It then starts BeginAuthenticateAsClient with OnAuthenticated as the callback and the operation itself as the state. If anything fails while starting, it calls Complete(true, ...) with a Socks5Exception built from ex.ToString(). OnAuthenticated calls EndAuthenticateAsClient and completes with CompletedSynchronously, and on failure it passes a Socks5Exception built the same way. Every one of those calls except EndAuthenticateAsClient and the successful Complete carries an upcast the compiler already does implicitly: (System.IO.Stream) on the stream, (object) on this, and (System.Exception) on each new exception.

I am only dropping casts. An upcast to a base type or to object picks the same overload and produces the same call, so behaviour cannot change. The one thing I check is that no overload of the NegotiateStream constructor, BeginAuthenticateAsClient or Complete becomes ambiguous without the cast. NetworkStream binds to the Stream parameter, and Socks5Exception binds to the Exception parameter, so nothing changes. I keep the existing semantics as they are: a start-up failure counts as synchronous completion, and only the exception text is kept, not the exception object. Both are documented in the comments, and changing them would be a behavioural change outside this cleanup.

The same kind of cast removal runs through ClearTextAuthenticationOperation, StreamReceiver and Socks4BindRequest, so this file should be consistent with them. No new test is required. Existing tests should still show that a failed handshake surfaces as Socks5Exception with a synchronous-completion flag when the failure happens at start-up.